In the shieldTrigger component, three methods look up all GameObjects tagged "Blue" and then copy the array reference into a second local called array2 before looping over it. The alias serves no purpose and makes the loops harder to read: a reader has to confirm that array2 and array are the same thing. I'd like these loops cleaned up so they iterate the found array directly. Behaviour must stay exactly the same: the same units get Remove_Obs, and the same distance checks set consoleTalk and VisibleYes.

Each of the three affected spots calls GameObject.FindGameObjectsWithTag("Blue") and stores the result in array. It then declares array2 = array and reads length from array2.Length. The loop body indexes array2 everywhere. One loop checks for an Engineer, Marine1 or T_Mech component and sends Remove_Obs. Another compares Vector3.Distance to the shield's position against 12f and sets consoleTalk. The third compares the distance against 50f and sets VisibleYes. Nothing ever reassigns array or array2 between the copy and the loop, so the alias is pure noise and the fix is just a rename.

I'll drop the array2 declaration in each method and point length and every indexer at array. I could also switch to foreach, or collapse the nested GetComponent checks into one condition. Either would be a real rewrite, though, and could subtly change evaluation order. Keeping the indexed for loop and the existing nesting means the only difference is the variable name. I'll leave the redundant `array = null` initialisation alone too, to keep the change minimal. The length is still captured once before the loop, exactly as before.

There are no new edge cases. If FindGameObjectsWithTag returns an empty array, length is 0 and the loops skip just as they did. No other file should need to change, because these are local variables. A regression check should confirm the following. Blue units with any of the three components receive Remove_Obs and others don't. consoleTalk becomes 1 only when a Blue unit is closer than 12 units. VisibleYes becomes 1 only when one is closer than 50.